Saving the selected request can push or overwrite the wrong record. While the save and post run in the background, the user may pick a different request, or the selection may change through a refresh. The remaining steps then act on whatever is selected at that point: the route id, the posted body, and the record that receives the server's values. One save should act on one request from start to finish, which is the request that was selected when the save began.

Right now the save handler reads the `SelectedRequest` property again at every step. Inside the `Task.Run` it calls `Save()` on it, checks its `mobile_sync` against `ObjectStatus.New`, builds the route from `this.SelectedRequest.id`, and posts it. After the await it copies the fetched server object into `SelectedRequest` through `BulkSaveDialog.CopyValues`. The UI thread stays free during the background work, so the selection can change mid-save. That can send a mixed request: the status check comes from one object, and the id and body come from another. The server copy, fetched by the returned id, can also be written over a request the user did not save.

The fix is to read `SelectedRequest` once, into a local, before the `Task.Run`, and use that local everywhere, including in the `CopyValues` call after the await. I considered disabling selection during the save. The problem is really that the property is read many times, so taking one snapshot is enough. The comment about updating the instance held in `Requests` in place should now name the saved request. `InitReq` still runs afterward as before. If `SelectedRequest` can be null at entry, that should be checked earlier in the method; I will look. A test should change the selection after the save starts and check that the post route, the body and the copied values all target the original request.